The workflow setup session cannot be resolved from the container unless something outside the automation registration happens to supply the workflow library. The setup session and the library page should share one library that the automation services provide. The setup session tests also need to build the container much as the app does, so that missing dependencies show up in tests and not at runtime. The retry test is fragile as well: it breaks whenever the session changes how many times it asks the model per attempt. It should simply check that a failed answer fails and a retry with a good answer proposes.

Today `AddAutomation` registers `WorkflowSetupSession` with a factory that requires `TimeProvider` and `IWorkflowLibrary`. The comment above it says resolving the session throws unless both are registered elsewhere. Nothing in the automation registration provides the library, so the session depends on some other setup remembering to do it. The library page and the setup session should save to and read from the same instance. So I want `IWorkflowLibrary` registered as a singleton inside `AddAutomation`, just before the session.

Registering the real library there changes what the test container must contain. The test's `Session` helper builds a minimal `ServiceCollection`: `IAppPaths`, `TimeProvider.System`, the model and `AddAutomation`. The library implementation probably pulls in persistence, git and the application services that folder sessions call. I need to confirm its constructor and what it reaches transitively. The safe approach is to mirror what the app registers. That means persistence against a `state.db` under the temp root, and `CliGitEngine` as a singleton exposed through every git interface (`IGitEngine`, `IGitRepositoryProbe`, `IGitWorkingCopy` and the rest). It also means the scoped application services as DependencyInjection registers them, `AddZensavexIntegrations`, a single `EventLogService` instance, `IFolderFileSystem`, and logging capped at Warning so test output stays quiet.

I considered replacing `IWorkflowLibrary` in the test with a fake and keeping the container tiny. I'd rather not. The point is to catch unregistered dependencies before runtime, and a fake would hide exactly the gap that motivates this. The cost is a longer setup block in the test that has to follow changes to the app's registrations. I'll add a comment saying it copies how the core registers its services, so the next reader knows to keep them in step.

The retry test has its own fragility. `ScriptedModel` hands out answers by turn and clamps to the last one. `AnAnswerThatCannotBeParsedFailsAndARetryProposes` feeds three "not json" answers and then a proposal. That encodes how many times the first attempt calls the model before giving up. If the session changes its internal attempt count, or another resolved service also calls the model, the proposal shows up at the wrong moment. The test then fails for reasons unrelated to retry behaviour. I'll make the fake return one mutable `Answer`. The test starts with "not json", checks that `Snapshot.Failure` is set and `Snapshot.Proposal` is null, then sets `Answer` to the proposal and calls `RetryAsync`. After that, `Failure` should be null and the proposal name should be "Standup digest". The test then says what it means no matter how many calls happen underneath. `Requests` stays, so other tests can still inspect what was sent.

Edge cases to watch: the persistence database lives under the per-test temp root, so tests don't share state. Disposing the provider should release it, but I should check that the root cleanup doesn't race an open database handle. Scoped services resolved from the root provider could trip scope validation. Since `BuildServiceProvider` is called without validation options, that is probably fine, but I'll keep it in mind. The event log is registered as one instance, matching the program handing the container its one log.

Tests should pin down that `WorkflowSetupSession` resolves from a container built like the app's, with `AddAutomation` supplying the library. They should also keep the retry test's contract: a parse failure surfaces as a failure with no proposal, and a retry after a good answer clears the failure and yields the expected proposal. Other tests in this class that pass several scripted answers will need the same single-answer treatment. I'll go through them.